Disposing the COM event provider for IiManMailScriptObjEvents only suppresses finalization. It never disconnects the event sinks or releases the connection point, so advised sinks and the COM reference stay alive after Dispose. Dispose should fully tear down the event connection.

Right now Dispose just calls GC.SuppressFinalize(this). That means the finalizer is also skipped. If the finalizer is where sinks get unadvised (it probably is, though I still need to check), disposing actually makes things worse: each IiManMailScriptObjEvents_SinkHelper stays advised on m_ConnectionPoint, and the RCW is never released. The fix is to do the cleanup in Dispose itself, before suppressing finalization.

Under lock(this), to match how the add/remove paths probably synchronize, I only act when m_ConnectionPoint is non-null. If m_aEventSinkHelpers exists, I Unadvise each helper's m_dwCookie and then null the list. After that I call Marshal.ReleaseComObject on the connection point and set it to null. The null checks make a second Dispose a no-op, and they also cover the case where no handler was ever attached. A test should show that handlers stop firing after Dispose and that calling Dispose twice does not throw.